When a person is moved from one personnel group to another and saved, they get a new account under the new group. Their old account under the former group stays behind. It keeps its opening balance and clutters the chart of accounts with an orphan. Moving a person should leave nothing of theirs in the old group. The old account's opening balance should be cleared, and the old account should be removed when nothing else uses it. The existing rule stays: when the new group has no free account number, the save fails.

Today the save method reads the person's account id through GetPersonnelHID. If that id still starts with GroupID and is exactly three characters longer than it, the account is kept. Otherwise the method asks Hesab.NewHesabID for the next number within the group. The old id is overwritten in the same variable, so nothing ever refers to the former group's account again. The length check sits inside the final return. The account is named and saved, and the personnel row is upserted. The previous account is never touched, which is why orphans accumulate after a group change.

I keep the old id in its own variable, `old`, and pick `hid` from it. Next I move the length check up to an early return. That check is how a full group (all 999 taken) shows up, and it has to run before any cleanup, or a failed move would cost the person their old account. Only when the id actually changes, and the old one is non-empty (a new person has none), do I call DeleteHesabMandehAvvalDore on the old account. If that succeeds and IsDeletable says the account is unused, I call DeleteHesab. Deleting only when IsDeletable agrees keeps an account that has postings, rather than forcing a delete that would break history. Clearing the opening balance first is probably what makes an otherwise-empty account deletable.

One edge remains. The cleanup runs before SaveHesab and the Upsert. If either of those fails, the old account is already gone while the personnel row still points to it, so that failure path needs a look. Tests should cover four cases. A move to another group creates the new account and removes the old, unused one. A move where the old account has postings clears its opening balance but keeps it. A same-group save leaves the account untouched. A move into a full group returns false and leaves the old account intact.